The test helpers cannot pass values into the SQL they run, so tests that mimic a station changing an order's status, notice or completion time must paste values into the query text. Saved orderline rule settings also carry over between tests. Tests need both fixed to stay reliable.

Today the test helper Sql takes only a string and runs it as a scalar command, so any value a test needs must be pasted into the SQL text. The service now keeps reading claimed orders unless their order type is 1 or 3. It also picks up status, Notified and ActionTimeStamp changes made since the last read. New tests need to write those columns the way a station would, and pasting a DateTime or bit into SQL text depends on formatting. I will let Sql take trailing values, bound in order as @p0, @p1 and so on. Existing calls that pass no values keep working. A null would probably need DBNull.Value from the caller.

The setup already resets several Settings.Default flags. OrderlineRuleSettings is not one of them. Lines of a rule whose Include is false are now dropped, so a value left behind by one test could hide lines in another. I will clear it in setup. Whether GlobalVariables.OrderlineRules is rebuilt from that setting also needs a look. Tests should pin down four things: a claimed order of another type stays in the list, a claimed order of type 1 or 3 is not read again, a station's change reaches the list on the next read, and a rule left out hides its lines.